The project save/open test only checks that a new project with two PLCs comes back from disk with both PLCs, the right active PLC, and a clean "needs save" state. It never puts any ladder content into a PLC, so a round trip that silently drops or garbles the ladder program would still pass. Extend the test so that a simple ladder line (a contact on X0 driving Y0) typed into the first PLC survives saving in editable mode and reopening, and reads back as the same instructions in the same cells.

Today SaveAndOpenKeepBothPLCs closes any open project, adds a default PLC and a second one, checks IsNeedSave, saves through PLCProject.Save in Editable mode, reopens, and compares the PLC names and the active PLC. Nothing in it touches the ladder editor. The file contents the real users care about, the rungs, are never checked. So a regression in how a PLC's ladder is written to or read from the project file goes unnoticed.

I want to type a minimal rung the way the editor does it. That means going through the first PLC's thisLadFrm and calling EditOneInst with "LD X0" at row 0, column 0 and "OUT Y0" at row 0, column 11. Filling LadNodes directly is the other option the code suggests, but it would skip the editor path that parses the instruction text. Parsing probably needs the instruction definitions loaded, so I point PlcPaths.InstDllPath at an InstDll folder next to the test assembly and call InstructionHelp.Init first. That folder has to be copied to the output by the test project, which still needs a look. EditOneInst probably refuses to work on a form that is not visible, so I set CurDGVisible to true. The rung is entered before the first IsNeedSave assertion, so the dirty check still holds.

After reopening, I read PLCProject.MultiPLC[0].LadFrm_Lad and assert that GetStrInstList on node [0,0] gives "LD\tX0" and on node [0,11] gives "OUT\tY0", since the mnemonic and operand come back tab-separated. The existing check that IsNeedSave is false after opening stays. It also covers the case where loading ladder content wrongly marks the project dirty.